The J6 test for signed outgoing documents stops halfway. Today it marks a card as signed by writing a journal entry by hand, runs the PDF-mail item straight from its settings class, and only checks that the card ends up waiting to be sent. Nothing shows that a real signature leads to a PDF mail that actually arrives. The test should sign the card the way users do, run the PDF-mail job with immediate sending to an accountant's address, and check that the accountant receives a PDF attachment. It should also check that the card's PDF export state reads as sent.

SignedDocumentWaitsForPdfMail calls Setup for the database and context. It then fakes the signature with AddCardJournalOper, passing a CommentApprove journal entry with DocSendStt.Signed. After that it builds AutoSendPDFMailSett and AutoSendPDFMailItem by hand, calls Run, and asserts that GetPdfExpstt returns PdfMailWaitForSend. Two things are left untested: whether real signing produces what the item looks for, and whether the mail is ever sent.

I want the test to go through the same path users do. I set up two organisations with Org, one for the firm and one for the accountant. I create the card against Db and ctx.FirmCode, register a signer with AddSigner, and sign through RtfDocManagerShared.SignDocumentList. Then I run the job through the RunItem helper under LogEnum.SendDocsPdfMail, passing the parameters by their stored names, including the odd spellings SendImmideatly and RecieverEmail. This tests how the job is set up in practice, and it stops the test from depending on the constructor of the settings class. Building the item by hand would leave out the way parameters are read. Immediate sending means the state should move all the way to PdfMailSent rather than stop at waiting.

For the check, I fetch the accountant's incoming mail through IZMail.ReceiveEMail and take Single(). That way, a duplicate mail or a missing one both fail the test. I assert the file name ends with ".PDF" in upper case. That depends on how the attachment gets named, and naming probably uses the card's number, date and char code. This is why the register of primary documents now carries DOCNUM, DOCDATE and CHARCODE next to CODE, and why GetDocRst selects them. Without those columns the sending code would have nothing to name the file from, so both pieces have to land together.

The file needs System.Collections.Generic for the list and dictionary, and ZvitShared.Mechanics for RtfDocManagerShared. I should also update the class summary so that J6 describes signed documents being mailed as PDF, not documents found for sending.